Notify message panels can only show a body text; there is no way to give them a title. Some messages, such as upcoming announcement-style notices, need a heading. The existing notifications (product unlocked, purchase succeeded) should keep looking exactly as they do now, with no title.

Today every call to UIMessagePanelView.CreateNotifyMessageView passes a single string, the message. Here that is the localised "ProductUnlocked" text in the reward flow and the "[Obsoleted]Product Unlocked!" text in OnShowProductUnlockedPanel. The purchase state also uses it. I'm giving the factory a leading title argument, so each caller has to say what title it wants. For all the current callers the answer is "none", so they pass string.Empty as the title and keep their message text unchanged. I'm not adding a one-string overload or an optional parameter: an explicit title at every call site keeps the ordering unambiguous and makes each caller choose. I use string.Empty rather than null because the view probably treats an empty title as "show nothing" more predictably.

OnShowProductUnlockedPanel builds vInfo but then raises the panel from ddata. That behaviour stays as it is; the call there only needs to compile. A check should confirm that these panels show no title and the same message, and that OkButtonAction still fires reward.ActivateReward.